The API helper methods the views call still carry an "Sxk" prefix (for example SxkTimingTaskTimeAndNameUpdate and SxkCreateTimingUpAndDown). Their request and response types already use the Eldania prefix. The call names should match those types, so the code reads consistently and stays easy to search.

In this dialog, saving an edit calls APIUtil.SxkTimingTaskTimeAndNameUpdate. Success requires a non-null response with no errorResponse and Code "1"; any other outcome leaves the dialog open. Creating a task calls APIUtil.SxkCreateTimingUpAndDown and logs when the response is null. The request and response classes are already named Eldania…, so only the APIUtil method names are out of step. I am renaming rather than adding Eldania-named wrappers beside the old ones, because keeping two names for the same call would preserve the inconsistency.

The rename touches every caller, so the other views need the same treatment: the on-sale/off-sale form, the goods list, the material list, and the shop grid's SPYHCheckUpdateCount calls. That form also has an unused CCWin.SkinControl using I can drop. Nothing about how requests are built or how responses are checked changes. A successful build is the main check, and I should grep the whole project for any remaining Sxk-prefixed APIUtil calls. A quick run of the edit and create paths would confirm the success and failure handling still behaves as before.